In NeoBuilder's `Main`, the array of romset names that the build skips is called `delphiApps`. That name does not say what the list is for, so the code reads poorly. Rename it so it plainly describes a list of skipped romsets. Behaviour must not change.

`Main` builds a string array that starts with entries such as "neogeo" and "kof10th". In two places the code pulls a romset name out of a path. The first works on `file` to get `rfile`, and the second works on `args[i]` to get `rfile2`. In both places the name is taken between the `x` and `y` indices and checked against that array. On a match, the code logs "Skipping" and continues. The array's only job is this skip test, yet it is called `delphiApps`, which is unclear and points a reader the wrong way.

I will rename it to `skippedRomsets` and update both `Contains` calls. It is a local variable, so no other file should refer to it. I will still search the file for any leftover use of the old name. I am not moving the list into a field or a config file. That would change more than a readability fix needs. Nothing about behaviour changes, so a test only needs to confirm that a romset in the list still logs "Skipping" and is not built.